In the mobile photo page's code-behind, some local names mislead readers. The value taken from a grid row's delete command is called a filename even though it identifies a picture record. The add-picture handler also keeps a redirect URL in a throwaway variable. The names should say what the values are, with no change in behaviour.

In DataGrid_DeleteCommand, I pass the command argument to evaluation.EvaluationPicList_Delete as its second parameter, but the local is called filename. The delete works on a picture identifier, so the name invites someone to treat it as a path. After that, the handler reloads the list by sEvaluationRecordId from the session. I'll rename the local to sPicId to match the Hungarian-style s-prefixed naming already used nearby. In btnAddPic_Click, the url local exists only to be handed to Response.Redirect, so I'll inline the literal "cp_pic_result_h5.aspx" and leave the Create_Path() call before it as it is.

This belongs to a wider naming cleanup across the MobileVote pages. It is purely cosmetic: the arguments, call order and redirect target stay identical. No new test is needed. A quick check that deleting a picture still refreshes the grid, and that the add button still lands on the result page, is enough.